The field tests only cover a thin slice of the scenario, and parts of it no longer match how the game plays. The town's walls don't stop the walk, so the party can step into column 0. The scenario's maps are treated as places inside one field instead of the town as field 1 and the forest as field 2. The villager's "yes" doesn't bring anyone into the party. The shop only buys. The map key does nothing. The forest boss is only followed up to its set-up.

I want the tests to play the scenario as a player would, from a new game to the ending prompt. That means taking the villager's request, buying and selling, opening the world map, walking into the forest and beating the boss with the party the request gives, and going back to the villager. The rest of the game rests on that path, so breakage anywhere along it should show up in the tests.

Right now the test helper that starts a game writes the starting spot into scr_hensu[300] as a place number, with 0 for the town and 1 for the forest, both inside field 1. The pad test asserts that three steps left take the hero to x 0, because get_atr_data returns 0 for every cell and only the map's edge stops the walk. The boss test touches through the monster's message, checks phase 32 and scr_hensu[276] == 2, and stops at phase 77 with scr_hensu[317] == 61. It never fights. The ending test cheats by setting F_BOSS before the game starts. The shop test buys one Heal Drop and closes with the Y key.

The scenario now gives the forest its own field, 2, in mstr_003. The tests therefore have to address maps by field through scr_hensu[299], with scr_hensu[300] staying 0. The warp in the map-change test becomes worpMap 2 * 4, and game_end_chk should leave 2 in [299] and 0 in [300], including for the 207 case.

get_atr_data now blocks any cell that route_cel_ok rejects, so the hero stops at x 60 against the town's wall. The villager's yes should put Chiffon in the party (scr_hensu[270] == 1), list quest 111 (scr_flg[511]) and move the story to 130. The yes message gains the join line, and no leaves all three unset, with [270] at -1. The town script raises scr_flg[138] and map bit 1. The forest warp sets map bit 10, and the menu code's key 9 path sends the field to the world map viewer, which returns on the back key.

I'd rather drive the boss fight for real than keep the F_BOSS shortcut. The shortcut hid two things: the party has to be the one the request gives, and the message after a battle used to wait forever on a fade-in the field loop no longer ran. msg_game_ctrl now runs and ends that effect while a message waits. Only an actual win followed by a touch on the message can pin that down.

So I'll walk the joined party out the east exit and into the monster. Then I'll use BattleTests.Fight, made internal for this, and expect ",47" in its phases. After closing the message, scr_flg[F_BOSS] should be set. The party then walks back to the villager, and his thanks lead to phase 43 with the clear-save mark mem_hensu[90] == 1.

His text now only needs to start with the thanks, since later lines may follow. The separate check that the boss is gone from the forest still uses the flag shortcut, now as field 2.

Several flows need to be shared. Walking up to the villager and answering is used by the answer test and by a helper that returns a joined party, which the new menu tests also use. Shopping becomes a helper taking buy or sell: はい's spot picks buy, いいえ's picks sell. It checks shop_mode, taps row 0, taps the drum's middle entry at a position computed from drag_key_area_ofy and drag_btn_select_idx, and waits for shop_sel_flg above 20 rather than an exact value. It closes with Escape, since the back key is what leaves the list. It then checks that scr_hensu[301] is back to 0 and that the farewell line is shown.

The shop test should pin the buy list, gold down by 20 and the item flag scr_flg[660] set. After selling, gold should be up by half the price and the flag cleared. The encounter test keeps its shape, looping over fields 1 and 2 instead of places.